The manage page's login summary is supposed to show the IP address of the user's previous login. Instead it shows whichever IP sorts second from the top among the user's log rows. The result is often not the last login's address, which misleads anyone checking account activity.

The current subquery for sip takes the top 2 rows of dorbefen_System_Log for the user ordered by sys_log_cli_ip descending. It then picks the lower of those two IPs. That ranks addresses by their text value, not by time, so the chosen IP has no link to when the login happened. The stime subquery right below already orders by sys_log_id desc to find the two most recent entries. I want sip to use the same recency logic. The inner query should take the top 2 rows by sys_log_id descending and also select sys_log_id. The outer query then orders by it ascending, which gives the earlier of the two most recent rows, the previous login.

I am replacing the outer select * with T.sys_log_cli_ip because the derived table now has two columns, and a scalar subquery must return exactly one. If the user has only one log row, it returns that row's IP, which is the same fallback stime has. A test with a few logins whose IPs sort differently from their insert order should show that sip matches the second-most-recent entry.